In the category round-trip test, the comment explaining why a failed write returns 0 sits just above the failing save at the end of the test. The failing update near the top gets no explanation, so a reader wonders why it expects 0. The comment should sit above the first failure-expecting assertion and cover both saves and updates, so the intent is clear where it first matters.

The test exercises AnalysisAndOpinionPaperCategory end to end. It updates by ID and display order and expects 1 from each. Then it expects 0 from UpdateAnalysisAndOpinionPaperCategoryByID with a null name. Later it checks UpdatedBy through a reader, deletes, and expects 0 from SaveNewAnalysisAndOpinionPaperCategory with a null name. The only comment about failure behaviour ("A save that fails is published and not sent a second time: the caller gets 0.") sits above that last save. The earlier null-name update, which hits the same failure path, is left unexplained, and the comment's wording names only saves.

I'll move the comment to just above the null-name update and widen it to "a save or update that fails". That explains both 0 expectations at the first place a reader meets one, and I don't have to duplicate the comment. This is a comment-only move. No assertion, value or call changes, so the test still pins the same behaviour: a failed write returns 0. I'm not checking here whether the component really publishes failures rather than resending them. The comment states that as the intended contract, and that still needs a look in the component itself if anyone doubts it.